Transmission sweeps from the receiver land at the wrong x positions. Its calibrated points are keyed by frequency in kHz, but the plot's frequency axis is in MHz, so 700000 kHz shows up as 700000 instead of 700. Transmission traces should sit at their real frequencies.

In the point loop, each key is turned into the x position stored in buffer.Points and buffer.NewPoints. In time mode the key is in milliseconds and gets divided by 1000 to land on the seconds axis. In frequency mode the key goes through as it is, on the assumption that it is already in MHz. But the keys are kHz, so every frequency-mode point is off by a factor of 1000. The fix is to divide by 1000 in both modes, which makes the TimeMode check in that expression pointless. The start_kHz progress logic stays as it is, since it already treats the keys as kHz. I'll rewrite the comment to give the units for both modes.

A test should feed Process a result keyed at 700000 and 800000 and check that the trace's DisplayData keys match what XAxisUnit.Convert gives for those kHz values. Process is non-public, so the test reaches it by reflection. The test also has to wait for the display update, which is probably asynchronous.